Several user-facing messages in the mission and auto-pathing code look up their localized text by casting bare integers to TextDef, for example (TextDef)224650, (TextDef)385826 and (TextDef)424301. These numbers say nothing about what text they refer to. A reader cannot tell which message is meant, and a renumbered or removed entry would not be caught at compile time. The goal is for every such lookup in this file to refer to its string by a meaningful, named TextDef entry. The text shown to players must not change.

Right now the entity-to-map helpers fall back to ChatPanel.SystemMsg with TextManager.GetText_S((TextDef)224650) when GetMapName fails for an npc, monster, collection or useable object, and append a type word such as "Npc" or "Monster". When mapOfEntity.Count > 1, the shared lookup shows (TextDef)385826 and then lists each map. The auto-mission path code shows (TextDef)424301 in a SystemPrompt MessagePanel in two places: when path is null, and in the later else branch. In both cases it returns false. Each call relies on a magic number cast to the enum, so the meaning lives only in the number.

The fix is to use named enum members instead of the casts. I'll use TextDef.common_EntityMappingTable_Message1 for the "location map not found" fallback, common_EntityMappingTable_Message2 for the "more than one map" notice, and common_NewAutoMissManager_Message1 for the path-failure prompt. The names follow a common_<Class>_MessageN convention, whose common_<Class>_ prefix matches entries such as common_RPOtherAttribute_MountCount used in other panels. Those other panels are being converted the same way, for example login_server_connected, revive_tips_camp and team_give_leader. Writing a local constant or a comment next to each cast would keep the numbers visible, but the compiler still could not check them. Only real enum members give that check. Each member must keep the same underlying value as the number it replaces, or the displayed text silently changes. I probably need to confirm that in the TextDef definition and the text table rather than assume it.

The edge cases are small. Every call site that uses the same number has to get the same name: the four map-not-found sites all share one, and the two path-failure prompts share another. The suffixes concatenated after the text ("Npc", "Monster", "Collection", "UseableObj") and the per-map messages in the loop stay exactly as they are. The log lines, the MessagePanel arguments (MsgType.SystemPrompt, MsgPriority.Low, true) and the early return false stay as they are too. If the enum members do not exist yet, they have to be added to TextDef with the matching values in the same change, or nothing will compile. Casts elsewhere in the project, such as the remaining (TextDef)323099 in the revival panel, are outside this file and can be handled separately.

A test should check that each new member's integer value equals the old literal (224650, 385826, 424301), and that GetText_S returns the same string for the name as for the old cast. A quick run through a missing-map lookup and a failed auto-path would also confirm that the chat message and prompt text look unchanged.